When a certificate is added for checking barcode signatures, it is named after its file name. With many files called things like "cert.cer", the list of saved certificates is hard to tell apart. Each entry should instead show who the certificate belongs to, read from the certificate itself.

Right now the add-certificate handler builds a BarcodeEDSCertificate from Path.GetFileNameWithoutExtension of the chosen file plus its raw bytes, and shows it in _list. That name is all the user sees. It says nothing about whose key it is, and two files with the same name from different issuers look the same in the list.

I'll read the bytes once and pass new X509Certificate(data).Subject as the name. That needs a using for System.Security.Cryptography.X509Certificates. Parsing here has a side benefit: a file that isn't a certificate now throws, presumably into the handler's existing error path, instead of being stored and then only failing later during barcode verification. I'd rather use the framework class than BouncyCastle's parser in the UI, since all I need is the subject string. The verifier still parses the stored bytes on its own, so DER or PEM input should behave the same in both places, though that needs checking. A test should confirm that an added certificate's display name equals its subject, for example "CN=TFOMS".